When fetching an attachment document on the employee persona page hits an authorization failure, the app recovers by retrying the fetch or logging in again. If that recovery itself fails, for example because the retried fetch throws or the re-login throws, the error escapes the handler and the user is left on a broken page. Instead, any failure during this recovery should send the user back to the previous page, so they are never stranded after an expired or rejected session.

Right now the UnauthorizedAccessException handler does one of three things. If DateTime.UtcNow is still before _viewModel.AccessTokenExpireOn, it calls FetchAttachmentDocument again. Otherwise, if LoginService.CheckInternetConnectivity succeeds, it tries SetForLoginPublicCloud for public-cloud logins and then refetches, or it calls navigationService.GoBack when that login fails. Without connectivity it calls OnBoardingService.LogOff. Each of these awaited calls can throw. Because they run inside a catch block, the later catch (Exception ex) on the same try does not see them, so the exception goes up to whatever called this method, and that is probably an async handler with nothing above it.

My fix is to wrap the whole recovery body in its own try and add a catch that calls navigationService.GoBack. This matches what the code already does when a login fails, so the user ends up in the same place either way. I could move the recovery into the outer catch (Exception ex) instead, but I don't know what that branch does for a failed retry. GoBack is the outcome the comments already describe for a failed recovery. The existing branch logic stays the same, only indented. One edge case is that GoBack itself could throw inside the new catch, and that would still escape. I'm accepting that for now. The LogOff call also moves inside the new try, so an exception from it now leads to GoBack as well.

Tests should cover each case. When FetchAttachmentDocument throws UnauthorizedAccessException and the retry also throws, GoBack is called. When SetForLoginPublicCloud throws, GoBack is called. When the retry succeeds, GoBack is not called.